A tablet whose model is not in the device table stays uncalibrated, so piece detection never works on it and the player has no way out. It should ask the pixel service for its ratios, and let the player pick a tablet on the UnlockApplication screen.

Today the test AnUnknownDeviceStaysUncalibrated resets the engine, sets SystemInfo.deviceModel to "acme tab" and builds the scene by hand. It then checks that GameController2 is not initialized and that no "hauteur_pixel" key is stored. Once the scene also carries a pixel-service component, that test's outcome depends on which server the component talks to. The component's URL comes from PLUSOUMOINS_PIXEL_SERVICE_URL, and falls back to its own default when that is unset. A hand-built scene with no server set up is no longer a sound check, so I am taking the test out of this file rather than patching it here.

The same expectation belongs with the other calibration tests, run against a local server. A tablet the service knows, such as "samsung SM-P600", must get its ratio. "acme tab" must still end uncalibrated, with no "hauteur_pixel" key. Those tests should also pin down a few more things: the roll lists only the Samsung rows of the table, settling on a device stores its ratios so digits are found, and the larger screen side is sent as the height whichever way the tablet is held. Game needs a way to set the tablet before the scene is built.